In the test helpers, asking the server to put the hero at a spot where it already stands still sends a teleport. That teleport can arrive later and freeze the hero's next walk, which breaks tests. Putting the hero where it already is, while it is not moving, should do nothing.

PutHero always pushes a gs2c_teleport with the hero id and the converted x and z. It then waits with GameSession.Until until the hero's position is within 0.01 of the target in the horizontal plane, and runs "frames 2". If the hero already stands there, the Until check passes at once, and the helper returns before the teleport has actually reached the hero. The teleport then lands later, probably while the test has started a walk, and stops that walk. The fix is to skip the push when the hero is already within 0.01 of the target. Using the same distance check and the same y as the wait keeps the two conditions consistent.

Edge case: a hero that is moving can be inside the tolerance only by passing through. In that case the teleport is still needed to pin it in place. So I skip only when the FSM state is not a MOVE_STATE kind.

A test should put the hero at its current spot, then walk it, and check that the walk completes. A second test should put a walking hero at its current spot and check that it stops there.